The database engine helpers in DatabaseUtils have several related faults. GetServerInformation caches its list on the first call, so a later call with the other isLocal value still gets the old list. Local server entries report the instance name where the server's network name belongs. The SMO server connection and the SqlConnection opened when listing database instances are never released. GetAssetType treats ".SQL" or ".MDF" as unknown even though Windows file names ignore case, and the attach and execute checks in the UI refuse such files. All of these should behave correctly.

Right now GetServerInformation fills the static serverInformation field on the first call and returns it on every later call. Its comment says so: the first isLocal argument decides the contents and later arguments are ignored. A caller that first asks for local servers and then for network servers gets the local list both times. The simplest fix that keeps the cache is to store the flag it was built with and refresh when the caller asks with the other value. I'm not going to key a cache per flag. Holding the last result is enough for how the method is used, and it keeps the existing note that concurrent first calls are not guarded. That note still applies and I'll leave it in the comment. Alternating callers will trigger a refresh on each switch, and that's acceptable.

When the local server entry is built, Server is set to server.InstanceName, the same value as Instance. That is wrong for anything that uses Server as a host to connect to. server.NetName is the right value. The same block opens serverConnection and only catches ConnectionFailureException, so the connection is never closed. A finally that calls serverConnection.Disconnect() covers both the success path and the failure path. I should check that Disconnect is harmless when the connection never opened. I believe SMO's ServerConnection tolerates it, but that needs a look. In GetDatabaseInstances(string), the SqlConnection is created and left undisposed. Wrapping it in a using block with the return inside disposes it once DatabaseUtils.GetDatabaseInstances(smoServer) has materialised its list. That only holds if the internal overload returns a finished list and not a lazy sequence, so I'll confirm it builds the list eagerly.

GetAssetType compares Extension with Equals(".sql") and Equals(".mdf"), which is ordinal and case-sensitive. Switching to StringComparison.OrdinalIgnoreCase matches how Windows treats file names. The view model's attach and execute checks use the same case-sensitive comparison and must change in step, or the UI keeps rejecting files the engine now accepts. Their comments describing case-sensitive behaviour also need updating. In the wrapper that builds ServerWrapper from the connection string, I'll assign the field only after Connect succeeds, so a failed connect doesn't leave a half-initialised server behind.

For tests, the existing GetAssetType test expects Unknown for "b.SQL", and that expectation flips to AssetType.Sql. The missing-file case should still give Unknown. A test of the cache would need GetRefreshedServerInformation to be replaceable. If it isn't, I'll just reason it through and not force a test seam.